When the optimiser proposes unknowns outside the normalised 0 to 1 range, the dialog's error function passes them straight to the composer. Trap parameters then take values below their minimum or above their maximum, which can give non-physical results or non-finite errors. Out-of-range unknowns should still be penalised, but every parameter should stay within its own min and max.

Today ErrorF sums the squared distance of each unknown outside 0 to 1 into s and scales the error by 1 + 16*s*s. That penalty is good. The problem is that it then calls composer.getErrWithSetPrm with the raw ukn, and that call also sets the composer's current parameters. An unknown of -0.6 therefore maps to a trap parameter below minVal, and the composer evaluates a model outside its valid range. I keep the penalty as it is and build a clamped copy inside the same loop, using Math.Min(1, Math.Max(0, ...)). I pass the clamped copy to the composer. The optimiser still sees a worse error for out-of-range points, and the composer only ever sees legal values. The alternative is to reject or return infinity for such points, but that would remove the smooth gradient back toward the range.

The test should push two trap unknowns negative and check several things. The parameters must land exactly on minVal. For the second parameter the check is a ratio, which probably allows for a log-scaled mapping. The error must be finite. The error must be strictly greater than the error at the explicitly clamped vector, which shows the penalty is still applied. The doc comment also needs to say that evaluation uses the clamped values.